The Windows service that hosts the statistics server and the client that connects to it each build their own loopback TCP remoting channel from the same hand-copied setup. That setup binds to 127.0.0.1 and allows full deserialization so delegates can pass both ways. If one copy changes and the other does not, the two sides drift apart and callbacks break. Both sides should get the channel from one shared place.

In the service's start-up code I build a Hashtable with the port from the "RemotingPort" resource. I set "bindTo" and "machineName" to 127.0.0.1 and create a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. Then I wrap all of that in a TcpChannel. The client does the same thing with port 0, so it gets any free port and the service can call back to it. The comment in the service's copy says the full filter level is there because delegates travel between the two sides. I'm moving this into a static factory on StatisticsServer that takes only the port. StatisticsServer is the remoted type both sides already reference, so it is the natural place for it. A helper local to either file wouldn't reach the other side. Once the Hashtable and formatter code move over, the now-unused using directives can go from both callers.

While I'm in the start method, I'll read Utilities.GetNumberOfEntrances() once before the loop instead of on every pass. That keeps the number of engines fixed even if the value could change partway through. A test should check that the factory's channel binds to 127.0.0.1 on the given port, or a free one for 0. It should also check that a delegate still makes it from the client to the service and back.